DocxDocument can only be opened through ParseTemporary, which takes ownership of the stream and disposes it along with the document. Callers that own the stream, such as the briefing packager, can't keep using it afterwards. They also have no way to change how links and image sources are written into the HTML before the tree is read.

Today the constructor always keeps the stream and Dispose always disposes it, so ParseTemporary is the only entry point and every caller gives up its stream. The factory also gets a fresh DocxObjectTransformer created inline, so nobody outside can reach it to adjust how links and image sources come out. I'll give the private constructor an ownsStream flag. When the flag is false I store null rather than the stream, and Dispose uses a null-conditional call, so the WordprocessingDocument is still disposed but the caller's stream isn't touched. I'll add a public Parse that passes false, and ParseTemporary keeps passing true. I prefer this to a separate disposal flag because the null field states the ownership directly. The transformer becomes a get-only property that is initialised before the constructor body runs, so the factory receives that same instance. Callers have to configure it before enumerating. Whether the factory reads the transformer lazily or copies its settings early probably needs a look.

Tests should pin down three things. After disposing a document from Parse, the stream is still open and readable. After disposing one from ParseTemporary, the stream is disposed. Changes made to Transformer before EnumerateTree show up in the output.